The table definition classes under FentaTro.Doctor.Model.Model_991000.Tables pull in the Base.Docs, Base.Errors, Base.Extensions and Schema namespaces, and they refer to index kinds through the ModelIndexType enum. These definitions should build using only System.Collections.Generic. Every index should keep exactly the meaning it has today: clustered for the primary key, non-clustered for the rest. This matters so the model files are probably less tied to the base and schema code and can be handled on their own.

Each table class builds a list of index descriptors. For each one it sets IsUnique, IsPrimaryKey, a Columns list, and an IndexType taken from ModelIndexType. The primary-key index (for example on ID_TRA117) is ModelIndexType.ClusteredIndex. The secondary ones (COD_COMP, LOTE_PASAJ, FECHA_ASIG and so on) are NonClusteredIndex. That enum is the only clear reason these files import the Schema namespace. I need to confirm that nothing else in the bodies uses Docs, Errors or Extensions, such as an attribute or an extension method, before I drop those usings. Fully qualifying the enum would not help, because the dependency would still be there. So I plan to write the underlying numbers instead: 1 for clustered and 2 for non-clustered.

Two assumptions need checking. First, the enum's numeric values must really be ClusteredIndex = 1 and NonClusteredIndex = 2. If they are not, every index silently changes meaning. Second, the IndexType property has to accept a plain integer. C# only lets the literal 0 convert implicitly to an enum, so if the property is still typed as the enum, this will not compile. That property's type probably has to be int, and whatever reads it later needs a look. The same edit applies to every table file in Model_991000, not just this one. A test should build each table definition and check two things: the primary-key index reports 1 and every other index reports 2. It should also confirm that uniqueness flags and column lists are unchanged.